The chart's context menu in the calibration result window misbehaves. The first click on the legend item does not hide the legend, and the first click on an axis-grid item does not remove that grid. "Copy data into clipboard" after a calibration leaves out the hourly model rows or gets them wrong, and a second copy adds its text to what the first one put there. Each menu item should take effect on its first click. Copying should always give the same full text: the measured fronds, then the model for every hour of the study. There are no tests for copying or for the chart menu yet.

The form tracks the chart toggles in two fields. Legende says whether the legend is shown, and Hilfslinien holds one flag per axis grid. Both start out False. The chart itself opens with the legend visible and both major grids on, so the flags disagree with the screen from the start. The handlers probably flip the flag and then apply it. That means the first click "turns on" something already on, and the user has to click twice. The simplest fix is to start the flags in the state the chart really opens in: Legende True, Hilfslinien {True, True}. The other choice is to read the current state from the chart on every click. That would touch every handler, and starting the flags correctly is enough to keep them in step.

CopyDataIntoClipboarcToolStripMenuItem_Click clears the system clipboard, but it builds its text in Zwischenablage. That is a RichTextBox kept on the form, and it only ever gets AppendText. So every copy after the first carries all the earlier output too. Clearing Zwischenablage at the start of the handler, along with the clipboard, makes the result the same each time.

For the chart, the model part loops from 0 to Schritte - 1 and writes t(j) and the ErgebnisMatrix values. A calibration does not set Schritte, so this bound has nothing to do with the rows the chart draws. I'll loop from 0 to 24 * AnzahlTage instead, which is one row per hour, inclusive at both ends, the same as the plotted model. For StudyA, days 0 to 7, that means rows 0 through 168. I still need to check that t and ErgebnisMatrix are always sized for at least 24 * AnzahlTage + 1 entries after a calibration, or the last row would go out of range. The other branch, which samples the prediction only at measurement times, stays as it is.

The handlers choose their output from ContextMenuStrip1.SourceControl, so a test must open the menu the way a right click does. Otherwise SourceControl is not the chart. I'll send WM_CONTEXTMENU to CaliChart through Control.WndProc by reflection, assert that SourceControl is the chart, click the item, and close the menu. A small helper keeps this short for each item.

The test should check these points. The first legend click hides every series from the legend and relabels the item "Show Legend". One click on each grid item turns both major grids off. For copying, line 5 of the copied data is day 7's measured row, line 6 is the "Predicted Data (Frond Number)" header, and the row at offset 168 starts with t(168) and ErgebnisMatrix(168, 0). A second copy must give exactly the same text. The test should also cover the Copy button on the statistics and report tabs. Tab 0's chart goes to the clipboard as a picture, which Mono's clipboard does not hand back to the same process, so I'll skip that case. The log-scale item should set a logarithmic Y axis from 10 to 1000, and a second click should switch it back.

While I'm here I'll also cover Format Axis and Change Color. Format Axis should show the current values (0, 7, 1, 0, 210) and apply new maxima of 5 and 100. For Change Color, the colour dialog is answered through DialogAnswers and the cell click is raised by reflection. The chosen colour should then reach the line series, the marker series and the predicted-versus-measured chart. This checks that the whole menu works together, not just the parts I'm fixing.